The plugin's Save does not persist the Rosetta binary files location, so that setting is lost between sessions. Also, when Save throws, it reports success, which hides failed saves from callers. Save should store the Rosetta location with the other settings and report failure on exceptions.

Save calls base.Save first, then opens a TransactionalBlock and writes settings in sequence, each guarded by the previous result. One of them is SettingsAwaitingProcessing from m_AwaitingProcessing. Complete is reached only if everything succeeded; otherwise the transaction aborts. The Rosetta location held in m_RosettaBinaryFiles is never written, so it has to be added. I'll add it as another SaveSetting under SettingsRosettaLocation, guarded by rtn and placed before the Complete check, so it joins the same all-or-nothing transaction and a failure rolls back the earlier settings too. Writing it outside the transaction would break that atomicity. The comments that say "both settings" need updating to "the settings below" and "all settings".

The catch block currently logs the exception and then sets rtn to true, so a throw mid-save looks like success to the caller. I'll set it to false there. Tests should check that the Rosetta value round-trips, that a failed earlier setting stops it from being written, and that an exception makes Save return false. Load probably needs a look to make sure it reads SettingsRosettaLocation back.